The main quest panel shows raw localization keys such as UI_MAIN_QUEST_STEP_1 instead of readable text. The same goes for several menu and battle buttons and the giants quest steps. Players should see proper English strings there, and the save/quest test should check for that text.

Right now the test in SavesTests sets TAG_QUEST_MAIN1 to 1, clicks God, and waits for the "Main Quest" toggle. It then asserts that the quest screen contains the literal keys "UI_MAIN_QUEST_STEP_1" and "UI_MAIN_QUEST_STEP_2". So it is effectively pinning down the broken behaviour. The cause is that the UI_EN localization table has no rows for these keys. Translate probably falls back to returning the key itself. The fix belongs in the generated GoogleFu UI_EN table: add the key names and the matching English rows, such as "Main quest, step 1", keeping both lists in the same order. It should also cover the other missing keys (New Game, End Turn, the Reshuffle variants, the giants quest steps). That is better than hardcoding strings in the UI.

The test then has to expect "Main quest, step 1" and "Main quest, step 2" after the checkmark and before the god's translated name. After ToggleAdvancement, it should assert that "Main quest, step 1" is absent from the advancement screen. That proves the toggle really switches panels and not just that a key is missing.